The keyword and escape-table class in the Holders namespace is very hard to read or review. Every collection check, lowercasing step and string comparison goes through helpers with meaningless names like Slot19, StaticHolder1235 or SingletonHolder0432, so a reader cannot tell what a call does without chasing it down. The same helpers appear across other Holders classes, such as the XML rule loader and the page cache. I want these calls to say plainly what they do, with no change in behaviour: same case handling, same fallbacks and same results for every word, context and escape name.

Today this class answers keyword questions. IsModifierWord and IsStatementWord pass the word through StaticHolder1235.Normalize before looking it up. IsTypeWord, IsReservedWord and IsLiteralWord look up the word as given. All five go through Slot19.Contains on an ArrayList. IsKeywordInContext picks a character with SelfHolder0212.GetChar, confirms the whole word with IsWord, which calls SingletonHolder0432.AreStringsEqual, and then checks the context against one of the contextWords lists. The escape table is a Hashtable built with StaticHolder742.CreateTable and filled with InstanceHolder12418.Put. It is read back through SingletonHolder017.ContainsKey and StaticHolder011.GetValue. None of these names says what the call does, and that is the whole problem. The logic is readable only if you already know what each holder wraps.

The fix is to route every call through a helper whose name states its one job. The lookups become ArrayListContains.Contains, list creation becomes ArrayListFactory.CreateList and ArrayListAdd.Add, and the escape table uses HashtableFactory.CreateTable, HashtableStore.Put, HashtableContainsKey.ContainsKey and HashtableLookup.GetValue. Character access becomes TextCharAt.GetChar. The normalization step becomes LowerCase.ToLower. The comment on IsModifierWord only says the word is normalized first, so I need to confirm that the old helper really lowercases and does nothing more. If it also trims or handles culture in some way, the name would mislead. The other files use StaticHolder1235.Invoke for the same role, which suggests it is plain lowercasing, but this file calls a member named Normalize, so I should check that both members do the same thing.

For IsWord I use object.Equals directly rather than a renamed wrapper. It is the most direct way to write "these two strings are equal", and the page cache and the XML rule loader are moving to object.Equals in the same way. Before relying on that, I need to check that AreStringsEqual is an ordinal, null-tolerant equality. If it were case-insensitive or culture-aware, object.Equals would change which words IsKeywordInContext recognizes. The XML loader's second comparison uses StringEquality.AreEqual rather than object.Equals, so the old helpers there may not all be the same thing. That is one more reason to check AreStringsEqual itself and not assume.

A few edge cases need care. A null word must behave as before in IsWord and in the lowercasing path; object.Equals tolerates null, but I need to see what the lowercasing helper does with null. GetEscapeChar must still check the key before reading it and fall back to the character stored at offset 6968. IsEscapeName must still return the stored flags rather than literals. The escape table's fill loop reads offset 6972 + i * 4, so the name array's order has to stay matched to the character table. I am not touching that array.

This change is not confined to one file. The same opaque helpers are used across Holders, for example in the XML rule loader and the page cache, and those callers need the same renaming so one helper does not end up with two names. Once the last caller is moved, any old holder left with no users can probably be deleted, but I will search for remaining references first.

Tests should pin down the behaviour that must not move. Modifier and statement lookups match regardless of case, while type, reserved and literal lookups stay case-sensitive. IsKeywordInContext gives the same result for each contextual keyword with a matching and a non-matching context. Every escape name maps to its expected character, and an unknown name yields the stored default. A null word should give the same result as before.